When installing a ship module fails partway through, the player loses out. The item has already been consumed and the inventory update sent. The session's ship DNA may already show the new module even though nothing was persisted. The error is only logged, so the player gets no refund and no feedback. If the module never made it into the database, the install should be treated as failed: the ship stays as it was, the item comes back to storage, and the client is told the install failed.

Today the module-install branch reads `session.ShipVisualDNA` inside the try, decodes the modules, and builds `updatedDna` with `ShipVisualDNA.Encode`. It assigns that to the session before writing to PostgreSQL. The existing comments say it plainly: if saving throws, the session keeps the new module but the database doesn't, and because the item was already consumed and the inventory pushed, the catch just logs. That is the cause of both the phantom module and the lost item.

I'll hoist `currentDna` above the try so the catch can restore it. I'll also track a flag that flips to true right after the save block. Failures after that point, in `RecalcAndPushShipStatsAsync` or the broadcast, come after a successful save. Rolling those back would undo a real install, so those failures stay log-only. Before the flag is set, the catch resets the session DNA and re-adds the item via `_inventoryService.AddItemAsync`, using the same account, `storageId`, definition and quantity with a fresh Guid and a refund reason. It then sends an inventory update and a failed command response. Moving the session assignment after the save is the other option. But the refund is needed either way, and restoring keeps the existing ordering intact.

Edge cases: when `_dbFactory` is null the branch only warns and still counts as saved. I'm leaving that as is. A throw in `DecodeModules` happens before the session is touched, so restoring is harmless. If the refund call itself throws inside the catch, it escapes, and the outer handling still needs a look. Tests should force the DB write to throw and check that the DNA is unchanged, the item is refunded, and a failure response is sent. They should also force the stats push to throw and check that there is no refund.